Copying a media item into a different gallery can silently destroy another item's picture. If the target gallery's folder already holds a file with the same name, the copy overwrites it, and the existing item then shows the copied image instead of its own. Thumbnails copied this way have the same problem. Renaming to a free name currently happens only when an item is copied into its own gallery. Copies should never overwrite a file that is already in the target folder, because existing items must keep their own images.

Right now the main file copy works out the destination path under portalSettings.HomeDirectory plus "Gallery/", the category ID and the gallery ID. It then renames with a counter suffix only when that destination equals the source, compared case-insensitively. That case only happens when an item is copied into the gallery it already lives in. For any other target, the existing comment says outright that File.Copy overwrites a same-named file there. The two thumbnail paths use the same source-equals-destination check, so they fail in the same way.

The condition is too narrow. Matching the source is just one special case of the real question, which is whether a file of that name is already at the destination. So I'll replace the path comparison in all three places with File.Exists on HostingEnvironment.MapPath of the destination. That covers the same-gallery case too, because the source file exists at that path, so that behaviour is kept. I'll rewrite the comment to match. The existing counter loop that builds a new name is left alone. It probably already checks each candidate name, but I should confirm it tests existence rather than comparing against the source, or the new condition would only move the collision one name along. The path strings are virtual, so they have to go through MapPath before File.Exists.

The copy test should first upload an item into the target gallery so a same-named file is already there. After the copy job returns, it should check that the copy's FileName differs from that item's file and that the copy's file exists on disk.